From the main menu toolbar in page design, users can only undo, redo and insert images and text. Adding an arrow to the selected step, a parts list (BOM), or a size or colour guide to the selected page takes a detour. These should be one-click toolbar actions, and the results should be kept in the saved file.

Ins_MainMenu_Toolbar today holds four SBButton fields: undo, redo, image and text. In Start it wires each onClick through EventDelegate.Add to a named handler. The page view already appears to expose AddArrowToSelectingSlot, AddBOMToSelectingPage, AddSizeGuideToSelectingPage and AddColorGuideToSelectingPage on Ins_PageDesign_PageView.Current. What is missing is toolbar buttons that call them. I'm adding four public SBButton fields and registering lambdas that forward to those methods. Writing thin Handle* wrappers like the existing ones would add nothing, since the page view already owns the logic, including opening the size and colour guide selection dialogs.

Current could be null outside page design, so the lambdas would throw there. The buttons should probably only be reachable while a page is showing, and I still need to check that. The prefab needs the four buttons assigned, or Start will throw on a null field. A test should click each button, pick a row in the size and colour guide dialogs, save, and then assert that the slot in model.ins contains Arrow, BOM, SizeGuide and ColorGuide elements.